In the steampunk factory code, the smokestack variable `stackTop` holds a height above the ground, not the top position. The top is computed as `ground - stackTop`. The misleading name makes the drawing and smoke-source code harder to read and easy to misuse. Rename it so the name says what the value is, with no change in behaviour.

The factory loop draws a random value from 0.12 to 0.22 and calls it `stackTop`. It then uses that value as a distance. The brick rectangle runs from `ground - stackTop` down to `ground`, and the same expression is added to `chimneys` so that Smoke rises from the stack's tip. Because v grows downward, the real top coordinate is the subtraction, not the variable. Anyone reading `stackTop` as a v position would get the geometry wrong. I'll rename it to `stackHeight`, which matches how it is used. A rename is enough here: the arithmetic, the random draw and the order of draws all stay exactly the same, so seeded output does not change.

Other features are getting the same kind of cleanup: `around` becomes `stage`, `doorTop` becomes `hallBaseV`, and redundant casts are dropped. I'll keep this edit to a pure rename. The only test worth having is a check that a fixed seed still produces the same image and the same chimney list.